The auto-trade decision and exclusion vocabulary is being renamed so that it describes what the market signal actually reports: a candidate or no candidate, a missing market signal, a wrong relative direction, infrequent bars, insufficient minute or bar volume, missing liquidity, and a neutral group direction. The opportunity engine still refers to the old names, so it falls out of step with the rest of the strategy code. Its behaviour must stay as it is: the same rows are blocked, watched or ready, and operators see the same readable exclusion text.

The opportunity engine reads the auto-trade decision in three places. It adds a "regime-undetermined" blocker when the decision reason is DirectionUndetermined and nothing else already blocks. It drops NoRecentExtreme and NegativeRelativeTrend from a candidate's exclusions, so those two leave the row Watching and do not block it. When the reason is anything other than Passed or NoDecision, it marks every selected stock Excluded and adds "Market gate: " plus the reason name. Words also turns five exclusion values into readable text and falls back to ToString for the rest.

All of these names belong to the old vocabulary. The new one says what the signal means, and the neighbouring code is moving to it at the same time. The observation engine now tests for Candidate where it used to test for OpenedPosition. The replay signal builder now defaults the group direction to Neutral where it used to use Mixed. If this file keeps the old members it stops compiling, and so the job here is to follow the rename.

I map each name by meaning, one for one. DirectionUndetermined becomes MissingMarketSignal, so the regime blocker still appears only when reference prices exist, the regime cannot be worked out, and the blocker list is still empty. NegativeRelativeTrend becomes WrongRelativeDirection in the non-blocking filter. The gate keeps its two pass-through reasons, which are now Candidate and NoCandidate, so a reason that says "nothing to trade" still does not exclude the row. Words keeps its exact English strings and only the labels change: InfrequentBars, InsufficientMinuteVolume, InsufficientBarVolume and MissingLiquidity. Operators keep seeing wording such as "Positive bars too infrequent" and "Liquidity unavailable".

I could let Words fall back to ToString for the renamed members, since the new names read better than the old ones. That would still change the text on screen, though, and would break any tests that match on it. I keep the explicit strings. The nearby comment still says "negative-relative-trend". It describes the same rule, so it can stay, though I may reword it to match.

A few things change anyway. The "Market gate: " text shows the enum name, so a gate message now shows the new reason names. The same is true of any exclusion that reaches the ToString fallback. I need to check that nothing downstream parses those strings. I also need to confirm that the new Candidate covers exactly what Passed covered here, since the observation engine also uses Candidate in place of OpenedPosition. If the mapping is really many-to-one, the gate condition needs another look. The legacy projection through AutoTradeLegacySignalProjection takes the decision as it is, so it probably needs no change in this file, but its own reason mapping should be checked.

Tests should pin down the behaviour rather than the names. A candidate whose only exclusions are NoRecentExtreme and WrongRelativeDirection must stay ready. Candidate and NoCandidate must not move rows to Excluded, while any other reason must. MissingMarketSignal must add the regime-undetermined blocker only when no other blocker is present. Words must return the same four human strings for the renamed exclusions.